When a host script subscribes a handler to a CLR event and later unsubscribes that same handler, the unsubscription does nothing. The handler keeps firing after the host thinks it has removed it. This is because each subscribe wraps the host's handler in a fresh framework delegate, and unsubscribing builds yet another fresh one that matches nothing. Unsubscribing should actually detach the delegate that was subscribed. This should hold for both instance and static events, so hosts can reliably stop listening and release handlers.

Today an Add_X call for the host makes a new framework delegate that forwards to the host's handler and attaches it to the event. Remove_X makes another new delegate and detaches that. Two separately built delegates are not equal, so the event's invocation list is left untouched and the original subscription stays. The existing tables, m_sources and m_staticSources, track ClrObject sources for callbacks. They hold nothing linking a host handler to the delegate made for it.

I plan to keep a per-source record in a ConditionalWeakTable keyed by the event target, which is the object, or the System.Type for a static event. That way the record dies with the source and does not pin it. Each entry stores the event name, the host handler and the subscribed delegate. KeepHandler records the delegate and hands it back, so Add_X can wrap its existing subscribe expression. TakeHandler searches from the end for the last entry with the same name and an Equals-matching handler, removes it and returns its delegate. If there is no match, it returns the caller's freshly made delegate, so behaviour there stays as it is now. Searching from the end means that subscribing the same handler twice and removing it once detaches one copy, which matches normal event semantics. The list is locked because events may be hooked from several threads.

The generated Add_X/Remove_X code probably needs to call these methods, and that still needs a look. A test should subscribe, unsubscribe, raise the event and see no call. It should cover a static event, and a double add with a single remove that still fires once.